The listing syndication feeds have no data to work from. The RSS, Xpressdocs, Zillow, Fire Island, Trulia, StreetEasy, LuxuryHomes and New York State outputs each need a site's matching listings, newest first, in that partner's format. Each listing should carry its price, type, rooms, address, description, a link to its detail page and, where the format allows, its picture URLs. The New York State feed should give plain rows that can be written as CSV. Without this, partners and the state get nothing from the sites, and listings miss that exposure.

The `Listing` entity already has what a feed needs, but nothing puts it together for export. `Search` takes criteria, an ordering, a site id and paging. The instance members cover the rest: `ListingName`, `Status`, `ListingPricingListPrice`, `PropertySubTypeName`, `Beds`, `Baths`, `StreetAddress`, `AddressPart`, `RemarkText` and `Pictures`. The formatting helpers for price display sit near the end of the class. The feeds have to be built from these pieces.

Every feed begins with the same query, so I'll write one private helper. It calls `Search` with the caller's criteria, the site id and an ordering on `ListingDatesListDateTime` descending, so each feed lists the newest listings first. Because the site id goes to `Search`, a feed shows only what that site may show. I'll pass null for both paging arguments so the whole matching set comes back.

The formats differ a lot in element names and nesting, so each feed gets its own public static method. Those methods share a few small helpers. `Text` turns a nullable number into an invariant-culture string, or an empty string when there is no value, so a missing price or bed count gives an empty element and no exception. The detail-link helper trims any trailing slash from the site URL and escapes the listing name. The picture helper builds a media-image URL for each picture from its id. I'll build the output with `XElement` instead of concatenating strings, because descriptions and addresses can hold ampersands and angle brackets that must be escaped. That needs `System.Xml.Linq` imported. Fire Island has the same layout as Zillow, so it simply calls the Zillow builder and keeps its own signature.

The New York State feed is not XML. It is written as CSV, so it returns a list of anonymous rows holding plain string values. I'll return it as `object` so the CSV writer can read it through reflection. The callers pass the same set of delegates to most feeds: a property-type translator, a site-URL lookup, sometimes a site-name lookup, and a room-type translator. Some feeds also take display-address and agent-email flags. I'll keep all of these in the signatures so existing callers still compile, even where a feed has no use for a parameter yet, such as the room-type translator. The call sites still need a look to confirm the parameter orders match, because they differ between feeds.

Some edge cases need care. A missing property subtype must reach the translator as an empty string, not as null. The RSS `pubDate` needs a value even when a listing has no list date, so it falls back to the current time and uses the RFC1123 "r" format. A site URL that ends in a slash must not produce a double slash in links or picture URLs. For StreetEasy, the `type` attribute comes from whether the property type name is "ForRent", and the status is written in lower case.

A test should run one feed against the test store and fix two things: the order and the filtering. Calling `ZillowFeed` with criteria for active listings that have photos should return the MlsIds in list-date order, newest first. A listing known to have three pictures should produce exactly three `Picture` elements. That covers the shared query, the site filter, the ordering and the picture URLs. The per-format element names would need their own checks later.